Saving the attendance sheet for a date also overwrites the per-worship rows that attendance check writes for the same member. Worship check results get wiped or altered by the sheet save. The sheet save should touch only the sheet's own row for that member and date.

The sheet update builds its WHERE clause on CAH_LV_SEQ and CAH_CM_SEQ only. Per-worship check rows probably share the same table and can share a CAH_LV_SEQ and member. In that case the UPDATE also hits those rows. It then rewrites their modify time and attend flags, so a member checked into the 1부 and 2부 worships loses CAH_CHK_ATTEND_7, or gains the sheet's flags. The sheet rows are the ones with no CAH_WORWHIP_TYPE. Adding CAH_WORWHIP_TYPE IS NULL to the WHERE clause narrows the update to them. I prefer this to renumbering sequences because it matches how the rows are told apart elsewhere.

The select side needs matching work. The sheet page has to drop or blank the worship rows that mChrist_Attend_Select returns, so each member gets one row. A worship row must not be edited as if it were a sheet row, and the insert path may need a look too. The test should check worship rows for two worships that day and one the following week. It should confirm that all three keep CAH_CHK_ATTEND_7 after the sheet saves CAH_CHK_ATTEND_2, and that the sheet reads back its own new sequence.